When the structure-selection dialog is opened a second time during a session, for example on opening Budget Annuali again as Admin, it reappears with whatever the previous opening left in it. Each opening should start as a clean dialog, so that pressing OK without choosing anything does not quietly reload the previous structure. The test harness should also be able to drive this dialog, not only close it.

Today `CaricaStruttura` in `frmInizio` uses the VB default instance of `frmSelezionaStruttura`. When `Utente.IdAzienda` is 0 it sets `SceltaMenu = 1` on that shared instance and calls `ShowDialog(Me)`. A modal form that is only hidden is not disposed, so the next call probably shows the same object with its old `txtAzienda` text still filled in. I'm replacing it with a `Using` block that creates a fresh instance with `SceltaMenu = 1` each time and disposes it afterwards. I'm not resetting fields by hand, because that would miss any state I forget. Other callers of the default instance may have the same problem and still need a look.

The `Avvio` harness always clicks `btnEsci` on this dialog, so I'm making that behaviour an overridable action, `SceltaStruttura`, that still defaults to Esci. The new test opens `XfrmBudgetAnnuali` twice. When the dialog first appears, at startup, it picks from the list via the `txtAzienda` button and presses OK. On the second it presses OK only. It records the text box and `Struttura.NomeStruttura` after each opening and expects "Centro Prova|Centro Prova" and then "|".